When the GridEX groups collection restores groups from a saved layout or from view state, it lends each group the table by setting the group's regular table reference and then clearing it. That touches the group's real ownership state. Groups should get the table only as a temporary lookup while they read their state, the same way format conditions, sort keys and filter conditions now do.

Today there are four places where a GridEXGroup is filled: Deserialize, the full LoadViewState path, and the two branches of the dirty-item path (existing index versus new group). Each sets group.InternalTable = Table, reads the state, then sets it back to null, and all but the existing-index branch then call BaseAdd. Going through InternalTable probably runs whatever that member normally does when a group is attached to or detached from a table. So the temporary assignment may have side effects on the group beyond a plain lookup. That needs a look. The sibling collections are moving to a dedicated temporary field: m_table, _oTable and tableOverride. I want the groups to follow the same pattern, using a tableTemp member that holds the table only while the group reads its values.

I am keeping the set, read, clear shape and the same ordering as today, including TrackViewState before loading on the new-group branch. I am not redesigning how groups find their table. GridEXGroup needs a tableTemp member, and its state-reading code must consult it when resolving column references. I still need to verify that on the group side. A test should load groups from a layout and from view state, covering both an existing index and a new one. It should check that column references resolve and that the temporary table is cleared afterward.